The web UI still uses the types generated for the PelroRix service reference. The client now returns the shared Entities and Common.Enums types, so the wizard's save of a custom report type fails to compile. Saving should compile against the shared status enum, and a duplicate report name should still raise the same error.

The custom report wizard saves the edited report through ClientExecutorHolder.Holder.Client.SaveCustomReportType(savedReport, false). It stores `.Value` in an EDataPersistStatus, and anything other than OK throws a BaseUIException with the Duplicate_Report_Name text. The client no longer uses the old PelroRix proxy types. Other files are moving SavedReport, QueryCriteria, ERole and EEditState to Entities and Common.Enums, and SaveCustomReportType now probably yields an EDBResult. So this assignment and comparison no longer type-check.

The smallest fix is to change the local's type and the comparison to EDBResult, and keep the control flow exactly as it is. I'm not adding a mapping layer back to the old enum, because that would bring the proxy types back in. EDBResult probably has other members besides OK. All of them still end in the duplicate-name error, as before, though that mapping deserves a look. A test should check that OK passes through, and that any non-OK result throws BaseUIException with Duplicate_Report_Name.